Several allocator helpers in the Module class have parameters with placeholder names like `__unnamed000` and `__unnamed001`, which say nothing about their role. They should get meaningful names so the signatures read clearly and match the conventional names for copy sources and element counts.

CopyAllocator and ConstructCharAllocator each take a second allocator pointer named `__unnamed000`, and Deallocate takes a uint named `__unnamed001`. None of the three bodies reads these parameters. CopyAllocator and ConstructCharAllocator just return `self`, and Deallocate calls `delete(_Ptr)` and ignores the count. The placeholder names are unclear and read like noise beside the already meaningful `_Ptr` in the same signature. I'll rename the copy source to `_Right` in both copy-style helpers and the deallocation size to `_Count`, matching the underscore-prefixed style the file already uses for `_Ptr` and `_Result`.

This is a pure rename. Types, parameter order and behaviour stay the same, so positional callers are unaffected. I should still search for any callers that pass these arguments by name, because those would break. Other `__unnamed` parameters elsewhere in the file probably deserve the same treatment later. Since nothing observable changes, existing tests should pass unchanged and no new test is needed.